The UI tests raise protected events with the same reflection incantation written out again and again. CaliHeapTests calls OnScroll on the trackbar directly. The help test class has its own private raiser. The shared click helpers each repeat the lookup for key presses, timer ticks and link clicks. The heap test also reads the heap once through its helper and then copies that same wait inline for the delete button. I want one shared way to raise these events and no duplicated heap-read waiting, so the tests stay short and consistent.

Today Scroll in CaliHeapTests sets Trackminutes.Value and then looks up OnScroll on TrackBar by reflection and invokes it. The Clicks module does the same thing separately for OnKeyPress on Control, OnTick on Timer and OnLinkClicked on LinkLabel. HelpServiceFirmwareTests has a private Raise, but it only searches GetType(Control), so it cannot reach a Timer. I'll put one public Raise in Clicks, taking the target as Object and looking the method up on Target.GetType() with NonPublic and Instance flags. PressKey, Tick, ClickLink and Scroll then become single calls, and the private copy in the help tests goes away.

The edge I need to check is lookup on the runtime type rather than the declaring type. GetMethod on a subclass still finds a protected instance method declared on a base class. But if a runtime type declares an overload with the same name, the call becomes ambiguous. That is probably fine for the types in use, but the help tests' call sites should be checked, since they previously resolved against Control. The helper returns nothing now, so I also need to check that no caller used the Object that the old Raise returned.

In the heap test, ReadHeap hard-codes btnHeapUpload. The delete path repeats the same reset of HeapLoad, the click, and the wait for HeapLoad >= 3 with PState = 0, because deleting sends its deletes and then reads the heap again. I'll make ReadHeap take the button to press and note that in a comment. One difference is the WaitFor label, "the heap" versus "the heap read again". The delete path also gains an Idle before it starts, which should be harmless. The existing assertions still pin down the outcome: the unit reports COAL3 deleted, and only COAL0001 and COAL0002 remain.